The sentinel member for "no entry" in the MasterEnum enums has a different name in each enum: Item_Null, DragonRace_Null, NONE, NULL, Null, Invalid. Callers cannot know which one to use. Every enum should expose one uniform None member, and all callers should use it.

In this file, the item master loop skips the entry whose id is MasterEnum.Item.Item_Null, so that entry stays out of both shop lists and gets no accessory link. ConvertToRaceID returns DragonRace.DragonRace_Null when DragonRace.SelectBySeqNumber finds no race. Elsewhere the same idea is spelled NONE, NULL, Null or Invalid. That makes comparisons easy to get wrong, and some sites, such as one ADV loop comparing against DestinationID.None, look mismatched. I rename every sentinel to None. Adding aliases while keeping the old names would leave the inconsistency in place.

Here I switch the comparison to Item.None and the returned value to DragonRace.None, and update the ConvertToRaceID doc comment to match. The renamed members should probably keep their numeric value, which the new enum files set to 0. Otherwise serialized data and the master tables would shift.

Other references to the old names still need a look, in code and in any generator templates. A test should check that ConvertToRaceID returns None for an item outside the creature range, and that the None item never appears in the shop lists.